In the value entry handler, the local buffer that collects the filtered digit characters is called strHelp. The name says nothing about what it holds, so readers have to trace the loop to find out. Please rename it to say what it holds, with no change in behaviour.

In m_ctrlValue_TextChanged, the handler walks every character of m_ctrlValue.Text. It appends each one for which Char.IsNumber is true to a local string, then writes that string back as the control's text. The local is named strHelp, which is vague. The existing comment notes that Char.IsNumber also accepts numerals such as superscripts, and that TryParse later rejects them. That makes "digits" slightly loose, but strDigits still describes what the buffer is meant to hold far better than strHelp, and the comment stays next to it to explain the nuance.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing else needs to change. I am deliberately leaving the filtering logic alone: the Char.IsNumber check, the Substring appending and the text reassignment all stay. A test only needs to confirm unchanged behaviour, for example that typing mixed text leaves only the numeric characters in the box.